The library does not build: `SForceComApi` is declared as a full class in two source files. The two declarations carry different COM GUIDs, two constructors and clashing copies of several members. I want a single class with one COM identity and one definition of each member.

Right now this file declares `SForceComApi` with Guid f12782ce-…, `ComVisible` and `ClassInterface(None)`. It has a constructor that sets `_showStatusWindow = true` and an empty `AsyncFindAccountByName` stub. The other file declares the same class again under Guid ce41826b-…. It has its own constructor that calls `Application.EnableVisualStyles()`, plus the threaded `AsyncFindAccountByName` and duplicates of `FindAccountByMatch`, `FindAccountByName`, `FindAccountById` and probably `Login`. I'll make both declarations `partial`. The COM attributes stay only here, so the class keeps the f12782ce GUID.

Each member must end up defined exactly once. I'll drop this file's constructor and move the `_showStatusWindow = true` assignment into the other file's constructor, after `EnableVisualStyles`. I'll drop the empty async stub here, because the other file has the real one. The duplicated finders come out of the other file. A test should check that a new instance has the status window enabled, that COM registration exposes one GUID, and that `AsyncFindAccountByName` actually starts its worker thread.